In the unit scene, dropping a crest onto a character's unit slot or equipment onto their equipment slot updates the data and the lists. The character's shift panels still show the old unit places and the old equipment until the panel is reopened. Both panels should show the new state as soon as the drop happens.

When a unit is dropped, the handler calls SetCharaToUnit and then refreshes _unitList and _charaList with GetItemsDataPage. When equipment is dropped, the equip handler does the same with SetCharaToEquip and refreshes _itemList and _charaList. Neither handler touches the unitShift or itemShift panels, which display the selected character's places. So those panels keep whatever ViewData last rendered. I will add SetComponent-wired fields for CharaUnitShiftHandler at "EventCanvas/unitShift" and CharaItemShiftHandler at "EventCanvas/itemShift". After each refresh, I will call ViewData with _charaList.dataInfo.GetStackData<StatusData>(). This re-renders from the stacked character, which I expect to be the same one the data was just written to. I prefer this over having the shift handlers poll or subscribe to changes, because it keeps refresh in one place beside the existing list refreshes.

The scene test currently attaches these handlers and calls SceneObjects.Wire itself. It should rely on the scene's own components instead. It should check that after the crest drop the unit places read "-", "g0001", "-", "-". It should also check that itemShift/item/Block0 holds e0001 after the sword drop.